When a table's caption has no id attribute, highlighting or selecting the table still records the caption as a selected element, with an empty id. That produces a bogus entry in the selection set. Captions without an id should simply be left out, matching how id-less elements are expected to behave.

In TableHighlighter there are two places that look up the table caption, cast it to IHTMLElement, and add its id to _selElements whenever the cast succeeds. They never check whether the caption actually has an id, so a caption without one adds an empty string, or possibly null, to the list. Whatever later resolves those entries back to elements probably can't find anything for a blank id, or may match the wrong thing. It also pollutes the list with a meaningless entry.

The smallest correct fix is to tighten both guards so the caption's id is added only when it is non-empty, using string.IsNullOrEmpty. I'd rather not filter empty ids wherever _selElements is consumed, because the bad value should not enter the list at all. Both call sites need the same guard, or the two paths will disagree. Other places that add ids to _selElements, such as cells or rows, may have the same issue and still need a look. A test should highlight a table whose caption has no id and assert that no empty entry appears, and also check that a caption with an id is still included.